When a symmetrical or asymmetrical shape element is created without giving a type, the type it gets depends on which business class is used. The line-shape variant quietly picks AnyBorder, and the grading variant picks a plain-knitting type. Leaving the type out should give the same neutral base element everywhere, so callers get consistent, predictable results on both paths.

In this class, CreateAsymmetricalShapeElement and CreateSymmetricalShapeElement pass straight to CreateShapeElementForLineShape, with isSymmetrical set to false or true. Both default shapeElementType to ShapeElementType.AnyBorder. The grading counterparts default to PlainKnittingShapeElement. The grading-point helper uses Error as the marker for a base element. So one idea, "no specific type requested", has three different defaults. AnyBorder in particular claims a border role the caller never asked for.

I will change the default in both methods to ShapeElementType.Base so they match the grading side, which moves to Base as well. The helper then treats Base as its base-element marker. I could make the parameter required instead, but that breaks every caller that leaves it out. Changing only the default keeps the signatures. The risk is that callers that leave the argument out now get Base instead of AnyBorder. I still need to check those call sites, and check whether CreateShapeElementForLineShape treats Base differently from AnyBorder. A test should call each method without a type and assert that Base reaches the inner call with the right isSymmetrical flag. It should also check that an explicitly passed type is still used.